A beast built without a head but with skin to read gets the wrong back seat from HandleSpots.Find when "Whole body fit" is on. It should be measured on its mesh and sit at a sensible height, as headed and bare beasts already do.

In the whole-body read, Measured becomes "its mesh" whenever there is skin. Before the loop over the bones, keepTop starts at float.MinValue and keepBottom at float.MaxValue. I suspect these two sentinels are the wrong way round for how they are later narrowed or applied. With a head, some bone probably sets them to real values, so the mistake stays hidden. With no head, nothing may replace the sentinels, and an extreme value then reaches the seat height. The direct fix is to swap the starting values, so keepTop starts at float.MaxValue and keepBottom at float.MinValue. If no bone touches them, they then act as "no limit" rather than pushing the seat to an extreme. I prefer that to adding a special case for headless beasts, because the error is in the defaults themselves.

I still need to check every place keepTop and keepBottom are read, to confirm that a "no limit" start is correct there. The existing test already covers bare and headed beasts. I will add a Headless beast created with head: false. The test should pin down that Measured is "its mesh" and that SeatRoot.y is 1 to three places.